The accounting cross-check (CFDI against CONTPAQi pólizas) needs its main calculation. It should read every vigente base, match the company's CFDI for the range against their pólizas, and return the result with its notices and summary. CFDI should be placed in the range by their flow date. Cancelled ones and ones with no XML must stay out. The "known but no XML yet" state now goes by the name `Conocido`, and the cross-check must use that name to recognise those CFDI. Otherwise XML-less comprobantes would be reported as missing pólizas.

Right now the class catches read failures and returns `ResultadoCruce.SinCifras` with `EstadoLecturaCruce.ErrorLectura`. There is no routine in this file that does the calculation itself. The CFDI classification treats `EstadoCfdi.PendienteDeXml` or `ErrorDescarga` as "no XML" and puts those UUIDs into `sinXml`. Other code now refers to the no-XML state as `EstadoCfdi.Conocido`: the validation context filters on `Conocido` and `ErrorDescarga`. So this check has to use `Conocido` as well, or it stops matching the state.

I'll write `CalcularAsync` here. For each alias in `vigentes` it reads the cruce catalogue and adds up `AfectablesSinAgrupador`. It notes every year of the range with no ejercicio in that base, as "alias año". It keeps only the accounts whose agrupador group is in `GruposAuxiliar`. Then it reads saldos for those accounts and ejercicios, the arrastres, the movements of the periods, and the pólizas' UUIDs, normalised with `Uuid`. All of that goes into a `LecturaBase`.

The company's CFDI are selected with the shared `PorPeriodoFlujo`, which is why I need `DescargaXML.Core.Cfdi`. The same flow-date idea is used by the validations and by the contabilidad-atrasada check, and reusing it keeps the three views in agreement. The database filter drops cancelled CFDI and states `Conocido` and `ErrorDescarga`, and keeps only types I, E and P. After that I still apply `TiposCfdi` in memory, so the local set of types is what decides in the end. Relations are included with `AsSplitQuery` so the rows are not multiplied.

Payments need care. For each P in the range, I take the invoices it pays from its `Pago` relations. For PPD invoices in the range, I look for vigentes complements of the same company from any date, not only from the range. A December invoice paid in January still has to show its complement. These lookups and the póliza lookups by UUID can get long, so they go in batches through `Particionar`.

All the UUIDs that appear on pólizas are sent to `ClasificarDesconocidosAsync`, which picks out those that are not vigentes CFDI with XML. I then collect the pólizas of every UUID that will be shown: the CFDI, the invoices they pay, their complements, and the unknown ones. For each base I ask which pólizas touch banks, using the ids from movements, pairs and pólizas. After that, `ConstruirAuxiliar`, `ClasificarCfdis` and `ConstruirDesconocidos` build the output. The movements without a UUID become `sinUuid`. Notices are added for accounts with no agrupador and for missing ejercicios, and `AvisarAntesDelPrimerCfdiAsync` may add another. The result is built with `EstadoLecturaCruce.Ok`, a message that names the range and the bases, and `Resumir`.

Tests should check these points. A CFDI in state `Conocido` or `ErrorDescarga` must not enter the cross. A cancelled one must stay out. A P counts by its flow date. A PPD in the range gets its complement even when the complement falls outside the range. A range with a year the catalogue lacks produces the `EjercicioSinCatalogo` notice with one entry per base and year. UUIDs that differ only in format are matched after normalisation. Other places that still compare against `PendienteDeXml` probably need a look too.